The editor's helper code has three faults. Composite data type names that contain backslashes become class names and dictionary keys with the backslash still in them, which probably breaks the generated classes. Stripping array indices from a tag name can miss a bracket that comes right after a removed index, so some indices stay in the name. The file routines also leave a temp file behind on every attempt, so the temp directory fills up over time. Names should come out clean and complete, and no temp files should be left after an operation ends.

In the composite loop, classname is the raw entry from composites. It is passed to TagManager.GetManager and also used as the key in dicDataType. Backslash is probably not valid in the generated class names, so I want a sanitized name with each backslash replaced by an underscore. That sanitized name should serve as the key and the class name. GetManager still has to get the original composites[index], because the lookup depends on the real name. Replacing the string in one place and passing it everywhere would break that lookup.

The index-stripping loop cuts out the text from unil through nxtunid and then searches for the next '[' starting at nxtunid. After the cut, the text that followed the removed index begins at unil, not at nxtunid. Searching from nxtunid skips everything between those two positions, so a bracket that follows right after can be missed. The fix is to resume from unil. The guard should compare unil to name.Length so that IndexOf never gets a start index past the end. A test should use a name with nested or back-to-back indices and confirm that every index is stripped.

In the retry loop, Path.GetTempFileName runs on every attempt, and nothing ever deletes the files it creates. I'll move tempFile outside the loop and delete it in a finally block that belongs to each attempt. That block also runs when the catch breaks out of the loop or an attempt fails, and it swallows any delete error so cleanup can't hide the real result. The later method that releases syncLock in its finally probably needs the same cleanup for its own tempFile, and I need to check that variable's scope there. A test should count temp files before and after both successful and failing runs.